KLuaBehavior holds on to a Lua function reference for the whole process. After the Lua state is restarted, that stale reference breaks new behaviours. Tests have to clear a private static by reflection before every start. Behaviours should work across Lua restarts with no manual reset.

Right now the fighter/target test setup clears two kinds of process-wide Lua state before Game.StartIn. The first is KHitManager's CollidedTable and HandlerFunc. The second is KLuaBehavior's private static newInstanceFunc, reached through reflection. The hero test setup does the same reflection on newInstanceFunc. The setup comment says these statics outlive each test's fresh Lua state. A cached function from a dead state is a real bug for any game that restarts Lua, not just a test problem. So I want KLuaBehavior itself to stop carrying that reference across states, probably by tying it to the current Lua state, rather than adding a public reset hook for callers to remember.

Once that holds, both test setups can drop the newInstanceFunc reflection. The hero test file no longer needs System.Reflection at all. The KHitManager resets stay for now, and the comment should name only KHitManager. Each test's fresh start should pass on its own behaviour creation, without any reflective clearing.